When a message box is shown with a window owner and no image is given, it appears with no icon. Informational messages called this way should show the information icon by default, so they look like what they are without every caller naming the image.

The window-owner overload of Show takes messageBoxImage with a default of MessageBoxImage.None. It forwards to the full overload with MessageBoxResult.None as the default result. Any caller that passes only the owner and text, or the owner, text and button, gets a box with no icon. The interface declares the same default, and its summary says only that no button is chosen by default and that OK is shown when no button is given.

The fix is to change the default to MessageBoxImage.Information in both the interface and the implementation. Optional-parameter defaults are bound at the call site from the declaration the caller sees. If only one of the two changed, calls made through the interface and calls made on the class would behave differently. I'll also update the interface summary to mention the information icon.

Callers that pass None explicitly still get no icon. I should check the other Show overloads, such as the IDialogViewHost one, and decide whether they need the same default. A test should check that omitting the image passes Information to the full overload.